When a user without the right rights opens an admin page, they are sent to the login page, but the page itself still runs. Static page methods such as deleting URL data do no rights check at all. Both should stop users who lack the required rights.

Today the BaseAdminPage constructor calls the instance method NotHaveRights and, if it returns true, calls FormsAuthentication.RedirectToLoginPage. That call only sets up the redirect and lets the request keep going. So the constructor carries on with Buildup and the helper lookup, and the rest of the page lifecycle probably runs as well. I plan to end the response right after the redirect. Response.End aborts the thread, which is the usual way to stop here, and nothing after it in the constructor should run.

The second part of the problem is that [WebMethod] page methods are static. They are reached without a page instance, so the constructor check never runs for them, and an instance method cannot be called from them. NotHaveRights only reads HttpContext.Current and AccessRightsHandler, so I can make it static instead of duplicating the logic. DeleteUrlData can then call NotHaveRights(ViewDel) and throw a 403. The other static web methods on the admin pages still need a look for the same check.

Tests should cover three cases:
- An unauthenticated request to an admin page gets only the redirect.
- A DeleteUrlData call without the delete right returns 403 and deletes nothing.
- A user who has the right is still allowed through.